The page-range parser in MelraRex is hard to read. Its `Pars` entry point assigns the input string three times before using it. The local that records where the first hyphen falls is misspelled as `indexHypenFirst` everywhere it appears. The loop in `ValidateChar` hard-codes the size of its allowed-character table, so it has to be kept in step with the array by hand. I want this cleaned up with no change in behaviour: the same ranges accepted, the same values produced and the same errors reported, so later fixes are easier to make.

`Pars` declares `ss` as an empty string, assigns it `args`, then strips spaces with `Replace` and stores the result back. That is three steps for one expression, plus a stray empty statement after the declaration. I'm folding it into a single initialization from `args.Replace(" ","")`. This keeps the existing ordering, so `ValidateString` still sees the space-free string. The comment about empty input still holds: an empty string passes validation and then `Convert.ToInt32` throws.

In the splitter, `indexHypenFirst` is just a misspelling. I'm renaming it to `indexHyphenFirst` at its declaration, at its assignment from `IndexOf('-',0)`, and in all four condition checks. Those checks pick among four cases: neither comma nor hyphen, comma only, hyphen only, or both. The rename has to be complete, or the method won't compile. Since it's a local, nothing outside the method refers to it.

`ValidateChar` builds a twelve-element array of digits plus '-' and ',', then loops `g<12`. Tying the bound to `arr.Length` removes the duplicated constant. It gives the same iteration count today and stays correct if the table ever changes. I'm leaving the array contents and the early `return true` alone.

Nothing here should alter results, so tests should pin existing behaviour. They should cover a single number, a comma list, a hyphen range, a mix of both, and input with spaces, which must be stripped. A string with a disallowed character should fail validation. An empty string and a second hyphen in a range should still end up in the catch path. This sits alongside similar tidy-ups elsewhere, such as the `btnRegister_Click` handler rename, but the parser file itself needs nothing further.